When a refund is attempted with only a stored-value card number and no phone number, the server answers with code 30002. Refunds that the workflow permits should still go ahead, but today nothing happens in that case. The card-number refund dialog should open for it, just as it does for a successful result.

Right now, when `result["code"]` is "30002", the branch is empty. Then the following `if` on `result["code"] == "0"` is a separate statement, and it is false for 30002. So the card-refund dialog content is never set up, and the refund the workflow allows for a card without a phone number never reaches the user. The intent, per the comment, is that this case should proceed like success.

I'll fill the 30002 branch with the same setup the success branch uses. It creates an `InputCardNo` and prefills `CrdNoTxt.Text` with `this.model.cardNo`. It then adds "control" and the "会员卡退款" title to `mDialogOwnerVM`. I'll also turn the success check into an `else if`, which joins the three conditions into one chain, so only one branch runs and no key gets added to `mDialogOwnerVM` twice.

Whatever code follows the chain presumably shows the dialog for both cases. That still needs a check, along with the case where `result` is null. A test should confirm that a 30002 response opens the refund dialog with the card number filled in, and that the error-code path still returns early.